On the older world map (SecondMenu), holding a finger on a stage for a few frames before lifting it makes the stage load again on every frame the touch is held. A tap should load the stage once, on release, the way a mouse click does. After returning to the map it should also load whatever is tapped next.

SecondMenuManagerScript's Update runs its selection branch whenever Input.touches.Length > 0 or the mouse button comes up. A touch that stays down for several frames therefore triggers a load on each of those frames, while a mouse only triggers on release. I plan to require that the first touch is in the Ended phase, so a touch behaves like a mouse release. I prefer this to a one-shot latch in the script because that would still fire on Began, and fire at press time rather than on lift. Coming back to SecondMenu afterwards probably also runs into MenuManagerScript's log handler still being subscribed, so that handler needs to unsubscribe in OnDestroy.

The test I want simulates a touch on Waterfall Passage with the phases Began, Stationary, Stationary and Ended. It checks that the scene becomes Waterfall Passage within one frame of the lift. It then reloads SecondMenu and checks that tapping Log lands on LogScene, which shows the map still responds after returning. Separately, Tutorial1.BackToMenu currently loads GameScene_Lvl2, the same scene NextTutorial loads, so I am pointing it at SecondMenu and adding a test for that.